Saving an island's path writes the JSON to Application.dataPath plus "/Assets/Resources/InitialPaths". In Unity, dataPath already points at the Assets folder, so files end up under a doubled Assets/Assets path. The shapes should be saved to and loaded from Assets/Resources/InitialPaths so the game's resources can find them.

Unity's Application.dataPath already ends in the project's Assets folder. InitialPathManager.GetSavePath appends "/Assets/Resources/InitialPaths/" to it, so every save or load goes to a nested Assets directory that nothing else reads. The test base class GameTest hides this. It sets dataPath to a "data" folder under the temp root and builds the shapes directory with the extra "Assets" segment, which matches the bug instead of the engine. The fix is to drop the extra segment in GetSavePath. I also want the test fake to behave like Unity, so I point dataPath at root/Assets and build shapes as dataPath/Resources/InitialPaths.

The other option is to keep dataPath at "data" and only change the expected path. That would still let the fake drift from real Unity, so I prefer modelling the actual layout. RoundTests builds its own shapes path the same way, so it needs the same change. Any other place that joins "Assets" onto dataPath should probably be checked too. The test should confirm the "Saving path at" log message and the file existence check, since both must use the corrected directory.